Many test classes set up a fresh farm database with the same block of about six calls: create the file, initialize data, add the version row, add the farm, and update the map farm row. Test setup should build a new farm database the way File, New Farm Database does, from one shared place. Then the copies cannot drift and each test stays short.

Today this compliance test's setup creates the snapDb file with UpdateData.Data.CreateFarm. It opens it with GetData.Data.InitializeData, adds the dbVersion row through AdddbVersion_NewDatabase, adds the Farms row, and calls UpdateSnapMapFarm with the version. The same sequence is pasted into the model, run-models, crop, erosion, report, field-naming and manure test classes. Only the farm's name, ID and flags such as IsCafo differ. If the steps for a new database ever change, every copy has to be found and edited.

I'll put the sequence in one internal static helper in the test project. It takes the file path and a caller-built Farms object, so each test keeps its own ID, Name or IsCafo. It returns that same farm so callers can still read farm.ID. Keeping the Assert.True checks inside the helper means a failed step still fails the test. The crop test ignores the return value, which is fine. Every call site switches over at once. No new test is needed, because the existing tests exercise the helper and should pass unchanged.